Leaderboard rows are built from their own entry type, while scores loaded through the game's leaderboard service arrive as a different type. This means platform results cannot go straight to the leaderboard screen. Item rows should accept the same score type the service returns, so one shared record covers reporting, loading and display.

Right now the item renderer's Init takes a LeaderboardEntry. The LeaderboardRenderer also sorts, pads and draws LeaderboardEntry objects. The shared LeaderboardScore struct only carries score and leaderboardId, so it can't hold the user id, name and formatted text that a row needs. Rather than keep two parallel types and convert between them, I'm going to widen LeaderboardScore with userId, userName and formattedScore. I'm also making it a class, though the renderer's field-by-field setup of new instances would work the same on a struct. Then LeaderboardScore replaces LeaderboardEntry in Init, in the renderer's list and comparison, and in the default and padding rows.

The platform service maps Social scores into this type, so the renderer can take them as-is. Init's body reads the same fields, so only its signature changes. Other callers of Init and any remaining LeaderboardEntry users still need a look. A test should check that loaded scores render with sorted ranks and that the current user is highlighted by userId.